Background changes have three problems. First, when a fade starts while another fade is still running on the same effect, the old loop keeps running, and the two fight over the effect factor. Second, a video background that gets replaced leaves its render texture allocated, so memory grows over a session. Third, asking a place to show data that no handler prefab can display breaks the place, and later background commands stop working. A new fade should take over cleanly, a replaced video should free its texture, and an unhandled change should be dropped while later changes still apply.

Today the fade loop checks only the caller's cancellation token. Starting a new transition refreshes `_ctsTransition`, but cancelling the old source does not stop the old loop. The loop also clears `_ctsTransition` on exit even when a newer transition owns it. I'll capture the refreshed source in a local and make the loop and the early return depend on that local. Only a transition that finishes normally should null the field and dispose its source. That way a cancelled one never touches the successor's state. The test starts a fade to 1, waits, starts a fade back to 0, and then asserts two things: the factor sits in a middle range, and `IsTransitioning()` is still true.

In the video handler, cleanup calls `DiscardContents()` on the target texture. That drops the pixel contents but keeps the texture allocated, so the fix is to call `Release()` there. The same applies in `SetVideo` before a fresh texture is assigned. While in that code I'll also unsubscribe the `prepareCompleted` and `loopPointReached` handlers after each wait, because right now they pile up on the player. The test keeps a reference to the clip's texture, replaces the clip with a sprite, and asserts that `IsCreated()` turns false.

For unhandled data, `InstantiateByBGData` dereferences the handler without a null check, which probably throws midway through the transition and leaves the transition flag set. I'll make that call null-tolerant. When no handler comes back, the outgoing handler goes back to being MAIN, THROWAWAY is cleared, the active flag is reset, and the method returns. Dropping the change is better than inventing a fallback handler. The test sends a Texture2D, then a normal sprite change, and expects "Sprite sea=1". Separately, the modifier stop path that runs when the token is cancelled needs a `return` so it does not fall through, and the place-name check should also reject an empty string.